Some classes and members in the app carry XML documentation comment blocks (///) that restate what the code already says. They add bulk and will drift out of date as the code changes. BasketBrowser, its constructor, SelectEntries and Choose should lose these blocks so the file reads lean. The class and its behaviour must stay exactly as they are.

BasketBrowser has /// documentation blocks on four places: the class, the constructor's items parameter, SelectEntries and Choose. The block on Choose is the most fragile. It spells out the whole dispatch: a room object goes to its database's sanitary catalogue, a group with a shower panel to the shower group, another group to the current group, and then accessory sets and materials. That is a second copy of the branching in the method body, and it will be wrong the moment a case is added. The SelectEntries summary likewise repeats the name, series and brand filter that the Where clause shows directly. In some other files the same kind of text is being turned into plain // comments. Here I would rather drop it entirely, because the method names and bodies already say it and nothing here is subtle.

This touches only comments, so signatures, members and the Choose call that MainPritezaForm.PlaceObject3D makes all stay the same. One thing still needs a look: whether the project generates an XML documentation file and treats missing-doc warnings as errors. If it does, removing public summaries could break the build, and that setting would have to change with it. There is no behaviour to test. The check is that the solution still builds cleanly and the existing tests still pass.